The tree-based wizard (TreePages) has two related bugs. A Finish handler that sets Cancel still lets the dialog close with OK. Clicking a page in the tree jumps to it without raising the page-switch events, so handlers cannot cancel the switch. Vetoes should be respected in both cases, as they already are for Cancel and Next.

When Finish is clicked today, the handler runs and the code closes ParentForm only if e.Cancel is false. That looks right, but the button carries DialogResult.OK. WinForms probably closes a modal form once its DialogResult is set, even when the explicit Close is skipped. OnCancel already solves this by resetting DialogResult to None, so I do the same on the cancel branch here. The tree-selection handler calls ActivatePage directly. That skips BeforeSwitchPages, so a handler that vetoes Next is bypassed by clicking a node. I switch it to SelectPage, which raises the switch events the same way Next does. The Tag conversion and the catch stay as they are.

Tests should pin two things. First, selecting a tree node while BeforeSwitchPages cancels leaves page 0 shown and After is not raised. Second, a Finish veto leaves form.DialogResult at None and the form still visible.